The mux-index state on the CAN packet layout view is private. Bindings, styles and other code can't read whether mux indexes are shown or which mux index is selected. Make both values publicly readable. Keep the show-mux-indexes flag settable only from inside the view, as it is now.

Right now ShowMuxIndexes and SelectedMuxIndex are private CLR wrappers around dependency properties on CanPacketLayoutView. ShowMuxIndexes reads through the DependencyProperty of a read-only key, so it can only be written internally. The setter skips equal values so the style trigger doesn't see redundant notifications. Because the wrappers are private, code outside the view can't use them. That probably includes XAML and templates that expect a CLR accessor, even though the dependency properties themselves exist.

I'll make both wrappers public. For ShowMuxIndexes I'll mark the setter private so the public surface matches the read-only registration and outsiders can't write it. SelectedMuxIndex is a regular dependency property, so its accessor can simply be public; whether it should also be writable from outside still needs a look.

A test should check three things: the public getters return the current values, ShowMuxIndexes can't be set externally, and setting the same value internally still raises no change notification. Nothing else in the code needs to change.